When a cooldown research project finishes on a game tool such as the Shovel, the notice reports a recharge time in seconds, which means nothing for a tool. It should say how much faster the tool now is, e.g. "Shovel upgrades now 20% faster.", matching what "rnd unlocked" lists.

When a cooldown project completes, the code bumps CooldownLevel, resets CooldownCopies, and builds the notice. There are two branches. A battery gun (g.Battery > 0) reports shots per charge from Weapons.Shots. Anything else reports "recharges in N s" from CooldownFor. A game tool with g.Vanilla set falls into that second branch. Its reload is not really a seconds cooldown, though. It is a share of its normal time, and VanillaUpgrades.TimeShare computes that share. So the notice disagrees with the "rnd unlocked" listing, which says "20% faster".

I'll add a middle branch, after the battery check, for g.Vanilla != null. It reports 100 × (1 − TimeShare) rounded to a whole percent, so the wording matches the listing. Keeping the battery check first means any tool that also has a battery still reports shots; I should probably check whether any such tool exists. The existing flashlight duration test becomes a theory with a Shovel case: one R press should produce "Shovel upgrades now 20% faster." followed by the upgraded listing.